Every sign-in makes the app's memory grow, and the growth never comes back. Each time the app reads a service answer (ticket infos, the user key info, or an error response), a fresh piece of generated serialization code is loaded into the process and stays there for as long as it runs. A long-running session, or a user who signs in repeatedly, keeps accumulating these. Reading the same kinds of answers a second time should not load anything new. Parsing must behave exactly as before: the same expected root names, and the same failures on malformed XML or the wrong root.

In DataSerializer, each of the three parsing methods builds a new XmlSerializer every time it is called. The TicketInfos parser uses typeof(TicketInfos) with an XmlRootAttribute of "TicketInfos". The UserKeyInfo parser uses "userkeyinfo". The TicketInfoError parser uses "Error". The type-only XmlSerializer constructor is cached by the framework. The overload that takes an XmlRootAttribute is not. Every call generates and loads a new serialization assembly, and that assembly cannot be unloaded. This is the leak: one assembly per parse, for the life of the process.

The direct fix is to build each of the three serializers once, as static readonly fields, and have the methods use them. An alternative is to move the root names onto the classes as attributes and use the cached type-only constructor. But the comments say the root name is given with the serializer on purpose, and those classes may be serialized elsewhere, where that would change behaviour. A keyed cache of serializers would be overkill for three fixed combinations. XmlSerializer's Deserialize is documented as thread-safe, so sharing one instance across callers is fine.

The behaviour described in the doc comments must not change. Malformed XML or a different root still throws, because the serializer's root and type are identical. Callers rely on that throw to fall back to error parsing. Static initialization now happens on first use of the class, so a serializer construction failure would show up as a type initializer exception instead of an exception inside the method. That is unlikely, since these serializers are already built on every call today. I will keep the local `serializer` variable so the rest of each method is untouched, and update the TicketInfos comment to say the root is given with the serializer.

The test should pin down the leak itself, not only correctness. After a first sign-in has warmed things up, I count the loaded assemblies named "Microsoft.GeneratedCode". Then I repeat the sign-in and user-info fetch, and assert the count is unchanged. That needs System.Linq in the test file. The existing assertions on uid, token and email keep covering correct parsing.